In the obsolete SolveExpressions component, an expression whose own evaluation fails (for example "-a" where a is the text "x") ends up as an empty value instead of being reported like other unsolved expressions. It should come back as its own expression text, so users can see which expression failed rather than get a silent blank.

Right now, when evaluating an expression throws, the catch stores a bare new GH_Variant() in finalValues[i]. The iterative loop then treats any dependency whose ToString() is empty as unresolvable. That blocks dependents correctly. But the failed entry itself is just an empty variant, and the rest of the component probably cannot tell it apart from a real empty result. So it never takes the unsolved path, which presumably outputs the original expression text. For ["\"x\"", "-a"] the second output should be "-a", not a blank.

I'll mark the failure with the existing NOT_SOLVED sentinel by storing new GH_Variant(NOT_SOLVED), instead of adding a separate tracking structure. The dependency check has to change with it. It will now treat a dependency as unresolvable when its ToString() is either "" or NOT_SOLVED, so genuinely empty results still block dependents and failed ones do too. One edge case: a real result whose text happens to equal NOT_SOLVED would be misread; I'm accepting that. I still need to check that the output stage maps NOT_SOLVED back to the expression text. A test with a = "x", b = -a should pin the output to { "x", "-a" }.